Drag-and-drop between the two list views keeps acting after the drag is over. Once an item has been dropped, a later plain click-and-release in either list can move that same item again. A drag that the CheckDragItem handler cancels still leaves the item armed. A drop that CheckDropItem cancels does the same, so the next mouse release drops it anyway. A finished or vetoed drag should leave nothing behind: later clicks should only raise ClickedListView and never move items. Cancelling in either check should really stop the move, because handlers rely on that veto.

The control keeps the dragged item in mDragItem. The item-drag handler sets it, then raises CheckDragItem with it by reference. On cancel, that handler only does Exit Sub, and the line is already the last one, so mDragItem stays set. The mouse-up handler first exits early when mDragItem is Nothing. It then raises CheckDropItem and on cancel also just exits. On success it calls DragToItem or AddDragItem. None of these paths clears mDragItem, so any later mouse-up on either list finds a stale item and acts on it.

The fix is to treat mDragItem as a single-use token. When CheckDragItem cancels, I set it to Nothing. In the mouse-up handler I wrap the DragToItem/AddDragItem choice in "If Not mCancel" and clear mDragItem afterwards in every case. That way both a completed drop and a vetoed drop end the drag. I could instead reset state on mouse-down or check button state, but those tie the fix to other events. Clearing it where the drag ends is simpler. mCancel is already reset before each raise, so it needs no change. mDragItemIndex may stay stale, but it is only read after the Nothing check, so that is probably harmless; I still want to confirm that.

For the tests, the current Drag helper does item-drag and mouse-up in one step. I split the mouse-up into a separate Release helper so a test can send a bare release with no drag before it. Drag still calls it, so existing tests behave the same.

The first new test moves a3 to the top of the left list. It then clicks and releases on the right list, and asserts that ClickedListView reported LVRight and neither list changed. The second test vetoes the drag and checks that nothing moves. It then vetoes the drop, clears the veto, and does a bare release on the right list. That release must not drop a1, which pins down that a cancelled drop ends the drag and does not just postpone it.